The stock return validation and the return-type lookup in this controller carry explicit casts that appear to do no work: nullable-long casts on the item fields passed to the missing-value checks, and an int cast on the return type used to build the transaction description. The casts make the checks harder to read and suggest type conversions that aren't needed. I'd like these calls written plainly, in line with similar cleanup in sibling controllers, with validation results, error messages and the "units returned on" description text exactly as they are today.

Right now each returned item goes through ValueIsMissing for ITEMS.STOCK_TYPE_ID, ITEMS.ID and ITEMS.QTY, and every argument is wrapped in a (long?) cast. Next to those, ValueIsNotFound and ValueIsNotAllowed already receive the same properties with no cast, and QTY is read with .Value in the positive-quantity check, so it is a nullable. That strongly suggests the model properties are probably already nullable numerics that the helper accepts directly, or that the helper is generic, which would make the casts noise. The (int) cast on inventoryReturn.RETURN_TYPE.Value before IdController.GetReturnTypes looks equally redundant, because the underlying type probably already matches the lookup's parameter.

I plan to drop the casts and leave the calls, field names and ordering of checks alone. I won't add conversions elsewhere or change the helper signatures, since the sibling controllers are getting the same treatment: the (decimal) casts on DiscountPercent and the (object) casts into ValueIsNotFound are going away there. The one thing I need to confirm is overload resolution. If ValueIsMissing or GetReturnTypes has several overloads, such as one for strings or a different integer width, removing a cast could quietly bind to another overload or widen differently. I'll check the signatures before relying on the compiler accepting the code.

A test should pin that a return item with a null STOCK_TYPE_ID, ID or QTY still fails with the same field name and message. A QTY of zero or below should still be refused. The transaction description should still name the correct return type for a known RETURN_TYPE value.